The scripts currently depend on LINQ and on newer C# and library features. The project now needs to build against a more limited scripting runtime and compiler, so these dependencies have to go. Text wrapping in the animation helpers must keep producing exactly the same output.

Right now `GetPlusStringByTotal` computes `perLine` from `total` and `label.fontSize`, clamped to at least 1. It then splits `label.text` on '\n', maps each piece through `Wrap`, and joins the results back with "\n". That map step uses LINQ's `Select` plus `ToArray`, which is the only reason the file imports System.Linq. I'll replace it with a plain index loop that writes each wrapped line back into the array `Split` returns. After that I can drop the import. A loop also avoids the iterator and the extra array. `Wrap` itself stays as it is.

Edge cases are the same as before. Empty lines and a trailing newline survive because `Split` keeps empty entries, and empty text still gives one empty line. Other scripts need the same treatment. TouchManager's `Down` must keep its z ordering stable when replacing `OrderBy`, and MainThreadRunner swaps `ConcurrentQueue` for a locked `Queue`. A test should check that multi-line text, including blank lines, wraps exactly as it did before.